When the scale option is on, tapping the object should give a short press effect: it pops from 80% of its size back to normal over half a second. Today it flattens or stretches on depth, because the z axis starts from a fixed value rather than shrinking.

In OnMouseDownEffect, when `scale` is set, the mouse-down handler calls iTween.ScaleFrom. It passes x and y as the current localScale times 0.8, but z as a literal 0.5. The comment says it should go from 80% of the current size back to normal. So z only matches that when the object's z scale happens to be 0.625. Any other z scale makes the object distort in depth during the tween instead of shrinking evenly. The 0.5 looks like it was copied from the "time" value next to it. The fix is to compute z the same way as x and y, as localScale.z * 0.8f. I keep the per-axis keys rather than switching to a single "scale" vector, so the call still looks like its neighbours.

For the case where the object's z scale is 0, z used to start from 0.5 and will now start from 0, so that case changes too. The fade branch is untouched. A test should press the object and check two things. Early on, all three axes should sit near 80% of their starting values. After the half second, the object should be back at its original localScale.